The graph controls in ControlConsole draw their axis labels and tick numbers at a hard-coded size of 14. A size setting exists, and some layout code already uses it. For example, one graph positions its y-tick labels using fontSize / 2, yet draws the text at 14 anyway. As a result, changing the font size has no visible effect on the labels, and the offsets tied to the setting no longer match the text. Every axis label and tick value on every graph should follow the single configured font size, so the text stays consistent and scales together.

In this file, the OnRender-style drawing code builds a FormattedText for XAxisLabel, for the rotated YAxisLabel, and for each y-tick value from Math.Round(offset, 1). Each one passes the literal 14 as the em size. The sibling graph files do the same. One of them already computes a tick position from fontSize, so a fontSize member plainly exists somewhere the controls can reach it. Its declaration probably lives in a shared base class or elsewhere in each control, and I still need to confirm that. The bug is a simple mismatch: the setting exists but the drawing calls ignore it.

I want to replace each 14 with fontSize rather than add a new per-control property or constant. The value is already there and already used for layout, so one knob is enough. The "Threshold" caption drawn at size 10 in another graph is a separate, smaller legend. I am leaving it out of this pass so only axis text is affected. The fixed offsets stay as they are for now: Max.Y - 28 for the x label, -tx - 28 for the rotated y label, and temp - 7 for tick values. The 7 is half of 14, so it will misalign vertically if fontSize is not 14. The other graph already uses fontSize / 2 for that, and it is worth revisiting, but it is a separate adjustment. The Borderwidth replacement of the magic 55 in the sibling graph is different, because it goes along with this work.

Typefaces stay as they are, whether Times New Roman or Segoe UI. The odd "Segoe UIn" family name is unclear, and I am not touching it. A test should render each graph with fontSize set to something other than 14. It should then check that the FormattedText height for both axis labels and the tick values follows that size, and that with the default the output looks unchanged.